Several item actions misbehave. Nearest-speedup suggestions are off: a left time of 1200 seconds should suggest the second speedup tier and 5000 seconds the third. Picking from a list can also land on the wrong item after an exact match. Plainly buying the alliance region relocation item should only buy it, not start a relocation. Using a rally warrant on a locked slot with no rally data attached must not crash and should still finish.

In getNearSpeedupItemID, the threshold branch hands out ID_SPEED_UP_4 for anything over 300 seconds, so mid-range times such as 1200 never reach the smaller tiers. The cutoff should be 10800. The list pass checks minTimeDif == 0 as its "nothing chosen yet" marker, so an exact match (difference 0) lets the next item replace it. I'll key off minTimeDifItem being null instead. With the strict less-than, the first of equally close items wins, and I'll reword the summary to say so. In the ID_ALLIANCE_REGION_RELOCATE case, the use flag is ignored: a buy with null obj falls into RelocateAllianceLeaderRegion. I'll add a leading !use branch that only calls NetProxy.Instance.OnBuyItem with the callback and leaves the relocate and teleport paths as they are. For warrants, the code dereferences rallyVO.rallyVO in the cantUnlockSelf check and the d_objtype check, and that field can be null. Guarding both is smaller than restructuring the slot logic.

The test should pin down the 1200 and 5000 picks. It should check that buying the region item sends exactly one 13201 carrying that item_type and no 16060, which is probably the relocate request. It should also call useItem twice on a bare RallyAttackLockedItem, once with checkbox1 unset and once set, and expect the callback both times.